Several converter option checks read the wrong ConverterOptions flag. As a result, user settings silently control unrelated behaviour. The affected settings include suppressing case adjustments, generating overloads for optional parameters, and keeping auto-property initializers. Each code path should honour the option that is named for it, so that users' settings behave as documented.

In this file the guards test the wrong options. Object/method case normalization is gated on SuppressCasting, which is about casts, not casing. Writing optional-parameter overloads is gated on UseStaticUsing. Appending a shorthand property's initializer directly is gated on LinqOnNewLine. Each of these should be gated on the option that describes the behaviour: SuppressCaseAdjustments, OverloadedMethods and UseAutoPropertyEnhancements. This is not a local slip. The same mix-up runs across the converter: casting checks use ExplicitInterfaceImplementation, assignment-to-Nothing handling uses UseNameof and UseAutoPropertyEnhancements, and unused-local handling uses IncludeMyComputerHelper and FullyQualifySystemTypes. Those call sites need the same correction.

I am only rewiring the conditions. The branch bodies stay as they are, so output changes only where the chosen flags differ. One edge case is the HasParamArray disjunct. It must stay, so that overloads are still written for param arrays even with OverloadedMethods off. Tests should toggle each option on its own. With SuppressCaseAdjustments set, case is left alone. With OverloadedMethods off, no overloads are written unless the method has a param array. With UseAutoPropertyEnhancements on, the initializer stays inline. Tests should also check that unrelated flags, such as LinqOnNewLine, no longer affect these paths.